Asset paths are hardcoded as string literals in many places: the font files, the tileset text file, and the music, sound, text and demo folders. The same paths show up in several classes. For example, both ViewManager and TileEditView spell out the font and tileset paths. If a file moves or is renamed, someone has to find every copy, and one missed copy breaks things at runtime. Each asset path should be defined once and used everywhere.

In ViewManager the constructor loads the small, medium and large fonts from inline strings under data/font/. LoadTileset also repeats "data/tileset/tileset.txt" twice: once directly, and once passed through Path.ChangeExtension to get the .png texture. TileEditView loads the same font files again and saves back to the same tileset path. Nothing ties these copies together, so a change to one can silently drift from the others. The code already has a shared holder for paths, since the ending view refers to PathConstants.ENDING_TEXT. The obvious approach is to extend that holder with font and tileset entries, not to add fields on ViewManager or a second registry. I'll keep the ChangeExtension derivation so the .png still follows the tileset text file's name.

The work is mechanical but spread across files. The TextbankManager, menu, end and debug code also embed folder paths and sound names, and each file that uses the constants needs to import their namespace. Folder constants have to keep their trailing slash, because music is built by concatenation with level.Music. The values have to match the old literals exactly, or assets will fail to load at runtime. A useful test would check that each constant resolves to an existing file or folder under the working directory. It should also check that the tileset .png derived from the constant exists.